Dialogs and popups should take their button callbacks together as one collection instead of as separate positional arguments, so every button count goes through one signature. The salvage confirmation dialogs must keep working: Cancel does nothing and OK proceeds with the salvage.

Both salvage paths currently call UIDialog.instance.Show with the POPUP_CANT_SALVAGE text, DialogType.CANCEL_OK, and two separate OnButtonClick delegates. The first is an empty lambda for Cancel. The second calls AcceptedSalvagePlunder in one place and AcceptedMysteriousChestSalvage in the other. Once Show expects its callbacks as a single array, these calls no longer match the signature. I will wrap the same two delegates, in the same order, in an OnButtonClick array. Order matters because the dialog probably maps callbacks to buttons by index, so Cancel has to stay first and OK second. I also keep the empty Cancel delegate rather than dropping it or passing null, so the array length still matches the two buttons.

Other callers have to move to the same shape. The session-expired popup in ServiceManager passes its single OnSessionErrorOK callback through UIPopup.instance.Show and becomes a one-element array. Any remaining call sites in other files still need a look. A test should confirm that OK in each salvage dialog runs the matching accept method and that Cancel runs nothing.